Closing the application-date settings window for a calculated data definition does not release the module's subscriptions to the static view descriptors and to the current-items property. Closed windows stay referenced and their handlers can keep firing. Closing the window should fully detach the module.

The form constructor already calls InitializeModule and hooks PrepareParamChanged and ParamChanged, where the module runs InitialiserApresChargement. Nothing reacts to the window closing. Meanwhile the module subscribes to events on static members of UIParametrageDonneeDefinitionCalculeeDateApplicationView: the Changed and Changing events of DateDebutApplicationPourAffichageProperty, plus SetDefaultValues and Initialized on the shared view instance. It also subscribes to DeleteRequestMessage and DeleteItems on CurrentItemsProperty. Because those descriptors are static, they outlive the form. They keep every closed module alive, and they probably let stale handlers run when a later window of the same kind is opened.

I'll give the module an internal DetacherEvenements that unsubscribes from all six of these events. The form will call it from a new Closed handler, registered in the constructor next to the others. I'm putting the cleanup in the module and not in the form because the module owns the subscriptions. The form only needs to signal when its lifetime ends.

A test should open and close the form twice. It should then check that changing DateDebutApplicationPourAffichage triggers only the handlers of the live window, and that the closed module can be collected.